The cross-section definition dialog ("横断面定义") lays out badly when it opens. The sections grid and other anchored controls do not keep their intended positions and sizes, and the grid columns come out at uneven widths. The dialog should open at its designed 784×480 layout with compact, even columns so the data is readable.

Right now `InitializeComponent` creates `lblPath`, `dgvSections` and the other controls with fixed locations and sizes. `dgvSections` is anchored on all four sides. Only at the end does the method set `ClientSize = new Size(784, 480)`. Anchoring records each control's distance to the edges of the client area at the moment the control is added. Those distances are therefore measured against the form's default client size, which is probably smaller. When `ClientSize` is then set to 784×480, every anchored control stretches by the difference, and the grid overruns the space laid out for it. The fix is to set `ClientSize` first, before any control is created, so the anchors match the designed layout. I considered setting `Anchor` after sizing, or wrapping the setup in `SuspendLayout`, but ordering the size first is the smallest and clearest change.

For the columns, `SetHeaders` only renames headers, so widths come from the grid's defaults. I will set every column in `dgvSections.Columns` to a width of 60 before the header captions are applied. A test should check that the grid's bounds after the form loads match the designed 12,35 / 560×400, and that each column is 60 wide after `LoadSections`.